The native interop wrappers use terse, inconsistent local and parameter names. Examples include `ti` for a transport layer info argument, `Value` in PascalCase, `p_nodeMap`, `children_tmp2` and `cns`. This makes the P/Invoke glue harder to read and review, and it clashes with normal C# naming. The names should say what they hold and follow camelCase. Behaviour and native entry points must not change.

In the transport layer factory wrapper, the managed `CreateTl` overload takes a `TlInfo` named `ti`. The private extern bound to the "CTlFactory_CreateTl_1" entry point also names its pointer argument `ti`. Nothing about `ti` says it is transport layer info. Other wrappers in the sweep have the same problem: `Value` in `ImposeMin`, `NULL_exception`, `p_features` and the `_tmp`/`_tmp2` pairs for array pointer and count. I want to rename `ti` to `tlInfo` in both the extern declaration and the public method, and update the single call site that reads `ti.NativeObject`.

P/Invoke binds by entry point name and argument order, not parameter names, so renaming the extern parameter is harmless. `EntryPoint` and `CallingConvention` stay exactly as they are. Renaming the public parameter only matters to callers who pass it by named argument (`ti:`). That still needs a check across the project, because they would stop compiling. The `deviceClass` overload and the `EnumerateTls` declaration already read fine and stay untouched. No new behaviour is introduced, so no new test is needed. The existing suite should still build and pass. It is also worth checking that nothing reflects on parameter names.